The command-line parameter parsing code is harder to read than it needs to be. It upper-cases values twice or more, calls ToString on values that are probably already strings, writes boolean results as "condition ? false : true", and moves values through throwaway temporaries with unclear names such as tmp, Value and strLanguage. I want this parsing tidied so each setter reads plainly. Every switch, including language, overwrite, subfolder, delete-input, locked-file handling and the registry-backed display flags, must behave exactly as it does today. This is a readability cleanup only.

GetParameterValue strips "/param=" and double quotes from the argument. It puts the result in tmp, optionally upper-cases it into the reused str parameter, and returns that. The language setter copies value into strLanguage, passes it to GetParameterValue with upper-casing, and stores the result in a local oddly named Value, which looks like the setter keyword. It then maps "EN" or "1" to "1" and "DE" or "2" to "2". SetProcessSubfolders and the setter for _deleteInFile each end their chain with ToUpper and then call ToUpper again in the comparison with "TRUE". SetOverwrite has two ToUpper calls in a row. SetSkipLockedFile writes its result as a ternary that returns false or true. The defaults for ShowDetails and ShowSpaceUsage call ToString on what RegistryHandler.GetValue returns before lower-casing it.

There is no defect here, only noise. The extra ToUpper calls do nothing on a string that is already upper-cased. The ternary is just the negation of the comparison. The temporaries add names without adding meaning. The risk is that a reader assumes the duplication matters, or changes one copy and misses the other.

My plan is to rename the local in the language setter to language and pass value straight in. GetParameterValue will hold its result in a local called value and return the upper-cased or plain string directly instead of reassigning the parameter. The redundant ToUpper calls in the subfolder, overwrite and delete-input setters go, and the locked-file ternary becomes strProc.ToLower() != "wait". I am keeping that ToLower call rather than comparing against "WAIT". The existing comment explains why it is there, and the point of this work is not to touch semantics. I am also leaving the "[\"]" and "[]" Replace calls in place even though they look odd. Changing what gets stripped would change behaviour, and that belongs in a separate decision.

For the registry flags, dropping ToString only compiles if GetValue already returns a string, so I need to check its signature. A null return would throw either way, so that edge case does not change. The same kind of tidying fits nearby code too: redundant System. qualifiers on DateTime and DirectoryInfo, ToString on Assembly Location and XmlElement Name, unused DialogResult locals, and CreateJobs parameters that are only copied into locals. Renaming the CreateJobs parameters to profile and processSubfolders removes those copies. Positional callers are unaffected, but I should check for any named-argument calls.

A test should pin down the observable results. "/lang=en", "/lang=DE", "/lang=1" and "/lang=2" should give "1" or "2", and an empty value should leave the language unchanged. True and false in any case should give the expected booleans for overwrite, subfolders and delete-input. "/locked=wait" in any case should turn skipping off, and any other value should leave it on. Registry values "True" and "false" should map correctly for the display flags.